The schema converters do not all point at the same converter-registration attribute: some name it under the design-persistence converter namespace, others alias it from the interface namespace. All converters should carry one attribute type, so that registration by schema type and version is consistent.

Today the netlist export settings converter, SchemaExportPcbNetListOptionConverter, is tagged with Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadata for MPackExportSettingPcbNetList at version 2. Several V1 converter files instead alias QMessagePackConverterMetadata to Renrano.Data.Interface. Whatever looks up converters by this attribute probably matches one concrete type. Any converter tagged with a different spelling could then be missed, or fail to build once the duplicate goes away. I'm moving every converter to Renrano.Data.QMessagePackConverterMetadata. In this file I keep the fully qualified name rather than a bare one, because a bare name inside Renrano.Data.DesignPersistence.Converter.V2 could bind to a same-named type in an inner namespace before reaching Renrano.Data. The schema type and the version argument 2 stay as they are.

The other V2 converters (NC drill, STEP, schematic print, layers, keyword mapping, batch export) need the same retarget. The V1 aliases get dropped. I'm also pruning stale usings, and adding aliases where V1 and V2 schema names may now collide. A test should confirm the registry resolves MPackExportSettingPcbNetList at version 2 to this converter.